The star bubble's behaviour is hard to follow because its methods have meaningless names. CheckA and CheckB are event handlers, and DoMagic frees the star when no neighbouring bubble is orphaned. Anyone reading the class, or the test comment that refers to BubbleStar.DoMagic, has to work out from the body what each one does. I want the methods to say what they do, so the star's release rule is clear at a glance. Behaviour must not change, and the test comment should keep pointing at the right method.

At present BubbleStar subscribes CheckB to main.OnBubbleDestroyedOutOfTurn and CheckA to main.OnFocusDatasDepleted in OnEnable, and unsubscribes both in OnDisable. Each handler only calls DoMagic. DoMagic walks the neighbours of newHexCoord. If it sets foundFree, it removes both listeners, so the doc comment's "runs only once" promise holds, and then calls DestroyedByRotatingNew(hexGrid). The logic is fine. The problem is that the names hide it.

I'll rename the handlers after the events they handle, HandleFocusDatasDepleted and HandleBubbleDestroyedOutOfTurn, and name the worker after its effect, FreeIfNoOrphanNeighbour. I considered dropping the thin wrappers and subscribing the worker directly. The two events have different signatures, a bool versus a HexGrid and an int, so the adapters have to stay. Naming them after their events keeps the subscribe and unsubscribe pairs easy to check against each other.

The main risk is a mismatched reference. AddListener and RemoveListener must name the same method, or a listener leaks. That applies in OnEnable and OnDisable and in the early removal inside the worker. I'll update all three places together. The methods are protected, so any subclass overriding or calling them would probably break, and that still needs a search. The test comment in SpecialBubblesTests cites BubbleStar.DoMagic and needs the new name. No test needs to change. StarsFreeThemselvesAfterTheShot should keep passing, which shows the stars still free themselves after the shot and that the renamed listeners are still wired.